FastCRC's per-polynomial lookup table setup is not thread-safe. When several threads build their first RalleTix2 parser or writer at the same moment, two of them may both try to add the same key, or one may read a table another is still filling. CRCs then come out wrong or setup fails. Concurrent first use should just work.

Right now the table initialiser checks `tables.ContainsKey(key)` and, if the key is missing, stores a fresh `ulong[256]` under that key before filling it. It then writes each entry through `tables[key][i]`. Two threads can both pass the check and both write into the shared dictionary at once, which can corrupt it. Worse, as soon as the empty array is stored, another thread can see the key, return early, and start computing CRCs from a table that is still zero. My comment will tie this to threads building their first RalleTix2 parser or writer concurrently.

My fix takes a lock on `tables` around the check and the build. I also fill a local array first and store it only after all 256 entries are computed. The lock alone would stop the double add, so publishing the table last is not strictly needed with it. It still keeps any unlocked reader from ever seeing a partial table. I'm choosing this over a ConcurrentDictionary swap because it keeps the existing field and changes only this method. I still need to check whether the code that reads `tables` elsewhere goes through this initialiser or reads the dictionary without locking. An unlocked read racing a write is still a concern, and that should be looked at.

A test should start many threads that build a table for the same key at once. It should confirm that nothing throws and that every resulting table matches one built on a single thread.